The shared enum definitions (bag types, item types, equip types and others) have been renamed, and this bond panel still uses the old bag-type names. It no longer compiles. It should use the current names so hero bond checks build and behave as before.

WarriorSubYuanFen works out whether a skill bond or an equip bond is active. It walks the hero's skillSlots and equipSlots, looks each unique id up in the bag returned by HeroData.Instance.GetBagByType, and compares template_id with itemBase.ItemID. The lookups still pass EBagType.SkillBag and EBagType.EquipBag. The enum now uses BagType_Skills and BagType_Equips, so these references break the build. I could add aliases to the enum, but the rest of the project is moving to the new names everywhere, for example GameSceneController and RefineBag. That makes a straight rename the consistent choice.

Only the enum member names change. The GetWrapSkill and GetWrapEquip calls and the bond logic stay as they are. The equip branch still reads .equip without a null check, unlike the skill branch, and this rename leaves that as it is. A check should confirm that the file compiles, and that a hero with a matching skill or equip in a slot still shows the bond as active.